The trigger handlers in ActionObjectCollision wrap the result of GetComponent<ActionZoneCollision>() in a redundant cast to ActionZoneCollision. The cast adds noise and implies a conversion that isn't needed. These lookups should read cleanly, with trigger enter and exit behavior unchanged.

Right now OnTriggerEnter2D and OnTriggerExit2D each fetch the zone with collider.gameObject.GetComponent<ActionZoneCollision>() and then cast the result to ActionZoneCollision. The generic GetComponent already returns that type, so the cast converts nothing. It only makes a reader wonder whether some other type could come back. After the lookup, both handlers check zone != null and zone.IsAllowedActionObject(this). Those checks stay exactly as they are. Dropping the cast doesn't change what reaches them: a missing component still gives null and is skipped.

This belongs to a wider cleanup of needless casts and wrappers, such as "as Scene" on currentScene elsewhere. Here I only touch the two casts. I leave the OnCollide invocation and the call to OnCollisionExitHandler alone. Nothing new needs testing beyond what already covers the handlers: entering or leaving an allowed zone still fires the handlers, and leaving or entering a collider without the component still does nothing.